The setup script for the card game has several places where a transform's position is changed through a pile of throwaway locals with meaningless names, such as k, l, m, draw7, down, draw7v2, down2, backX2 and the removeXxxPosX values. Each one holds a value used once, right away, which makes these blocks harder to read than they need to be. I'd like these spots tidied so each position update reads directly and any remaining local has a name that says what it is. Game behaviour must not change at all. This is purely a readability cleanup.

In several places the script moves a GameObject by reading transform.position into a local Vector3, changing one component, and writing the vector back. That pattern is needed because position is a struct property. The noise around it comes from an extra local that computes the new component value one line earlier and is used exactly once. In the loop over the 52 card backs, k, l and m just copy deckPosX, deckPosY and deckPosZ. In the two draw branches, draw7 and draw7v2 hold screenLeftPoint * 2, and the vectors holding the deck's position are called down and down2. The four suit options each get a removeXxxPosX holding screenLeftPoint minus that option's renderer width. The helper-back code has backX and backX2.

None of these locals carry meaning, and their names actively confuse. "down" is not a direction, and "draw7" is an x coordinate. So I will put each expression straight into the assignment to the vector component and drop the temporary. Where the vector local itself is badly named, I will rename it to say what it holds. The deck vector becomes deckPos in both draw branches, and back2 becomes back.

I thought about a bigger rewrite. I could assign a whole new Vector3 to each position in one line, merge the three separate x/y/z read-modify-write steps in the backs loop into one, or cache the GameObject.Find results. Each of those is tempting, but it changes the order or number of property reads and Find calls. I want this change to be obviously behaviour-preserving, so I'm limiting it to inlining and renaming. Every expression is still evaluated once, right before the same assignment, and it reads the same fields as before. In the option blocks, GameObject.Find on the option object and its renderer.bounds now run after the position is read rather than before. Nothing in between moves that object or changes its bounds, so the value is identical.

Scoping needs care. Reusing the name back inside the i5 loop is only valid if it doesn't clash with the back declared earlier in the method, next to the fPosZ update. C# rejects a local that shadows another in an enclosing scope, and it also rejects a nested declaration when the outer one comes later in an enclosing block. I need to confirm these two declarations sit in sibling blocks rather than nested ones. If the compiler complains, I'll choose a distinct descriptive name instead. The same check applies to deckPos: the two draw branches sit far apart, probably in different methods or at least separate if blocks, so reusing the name should be fine, but I'll compile to be sure. I also need to make sure no code later reads k, l, m, draw7, down or the other removed names. They look block-local, but a quick search costs nothing.

No other file or call site depends on these locals, so nothing else has to change.

There are no unit tests around this MonoBehaviour. Verification is a clean compile plus a play-through. In that run I'll check three things. The card backs should stack at the deck position. The deck should slide off to screenLeftPoint * 2 when a draw is declared, in both places. And the suit option buttons should move off-screen to the left when the floor card isn't a jack. If I ever add a test, it should pin those final positions for a given screenLeftPoint and deck coordinates.